The tests check that StaHelper reruns Work once after an IOException. They never check what happens when the retry fails too. I want a test that pins down both cases, so that a change to the retry logic can't quietly loop forever or swallow the second failure.

Today the test helper FailsOnce throws an IOException on its first run only. FailedWorkIsRunOnceMore checks that Go ends with two runs. That covers the retry path but says nothing about a failure on the retry. The behaviour I care about is that StaHelper tries again once and then lets the second exception out. Nothing pins that down, so a change could turn it into unbounded retries or silent swallowing without any test failing.

Rather than add a second near-identical class, I'll make the helper take a configurable failure count. It throws while its run counter is at or below that count. The test then covers both cases. With one failure, Go completes and the run count is two. With two failures, Go throws IOException and the run count is still two, which proves there is no third attempt. The test name changes to say what it now asserts. No production code changes.